Reading attendance logs from NENOR Ebio devices silently drops the first record of every download. Both the Ebio-specific log read and the all-device log read skip the first entry the device returns. That punch is lost, and if DeleteAfter clears the device afterwards it cannot be recovered. Every fetched record should be returned, including the first.

Both read loops call GetAllGLogData repeatedly and stop when it returns false, returning whatever has been collected. The add step is guarded by a condition that excludes ix == 1. That is the first iteration, so the first record read is discarded every time. Nothing in the loop explains why that record would be invalid. It is a real attendance entry that users lose, and with DeleteAfter set it is gone for good. The fix is to drop the ix == 1 exclusion in both GetLog and the RecordAllDevice variant, so each successful fetch is added. I'm not adjusting ix's starting value or moving the increment. The counter still feeds the error log in the inner try and caps the loop, so only the filter should change.

With the first record kept, the loop limit of nLastInOrOut (30000) now yields up to 30,000 records instead of 29,999, and the comment above it must say so. Callers that may have compensated for the missing record probably need a look. A test should feed a mock reader a few records and check that the count and the first entry match exactly. It should also check that an empty log, where the first call returns false, yields an empty list.